When a message has to be kept alive for a block of code, the caller must retain it and remember to release it on every exit path, including exceptions. A missed release leaks the message's reference. Retaining should be usable in a using block so the release happens automatically.

Right now MessageData.Retain only increments _refCount with Interlocked and returns nothing. Every retain has to be paired with an explicit Release, usually in a try/finally. Disposing the MessageData itself is not the same thing: Dispose also calls Release, but that drops the holder's own reference, not the extra one taken for the block. I want Retain to hand back a disposable value that gives back exactly the reference it took. I make it a readonly struct holding the MessageData, so the common using case allocates nothing on the heap.

Changing the return type from void keeps existing callers that ignore the result compiling. Binary consumers probably need a rebuild. A default Releaser has a null _data, so Dispose uses a null check and does nothing. Copying the struct and disposing it twice would release twice. I document the intended using pattern rather than guard against that. A test should check that the count goes up on Retain, comes back down when the using block ends, and that disposing a default Releaser is harmless.